Two equipment bugs need fixing. Building a hero's equipped-slot array crashes when any of that hero's items has an equip type outside the slot range. The slot array should be filled from the valid items only. Separately, the "has this item been upgraded or refined" check returns true for every item with bag info. It should be true only when the item has a level above zero or has actually been refined.

In the hero-equip loop, each item with a matching heroKey goes into equips[equipType - 1]. Types 1 to 4 fill slots 0 to 3, and any other type indexes outside the array and throws. That kills the whole lookup because of one bad record. I'll skip those items with a bounds check against equips.Length, so I'm not hardcoding 4. Duplicates of the same type still overwrite each other, so the last one in list order still wins. I'll update the comment to say that out-of-range types are now skipped.

The second check combines lv > 0 with refineInfo != null. GetEquipRefineInfoByKey builds an empty record for unknown keys, so that null test is always true. I'll require BagDataCenter.IsEquipRefine(key) as well. I'm assuming IsEquipRefine reports whether a refine record is stored, but I still need to confirm that.

Tests should cover three cases. An item with equipType 0 or 5 must not throw, and valid items must still land in their slots. An item with level zero and no stored refine record must return false. An item with a stored refine record must return true.